The handler delegate types that the chart uses to trigger redraws, report curve updates and toggle visibility (BoolChangedHandler, CurveHandler, ToggleSwitchHandler) are being gathered onto the DynaPlot chart control itself, which is now a partial class. The data curve collection and the bitmap collection still refer to these delegates by bare name, so they no longer resolve and the library does not build. I want these collections to refer to the delegates where they now live, with no change in behaviour, so the chart and its unit tests build again.

DataCurve and DataCurves take a redraw handler, a curve handler and a visibility handler in their constructors, and DataCurves keeps them in private fields. All of these are typed with the bare names BoolChangedHandler, CurveHandler and ToggleSwitchHandler. The constructor of the DynaPlot control builds Context as a BoolChangedHandler and passes it, along with SetSwitchState, into DataCurves, ToleranceCurves and DataBitmaps, and UpdateCurve into the first two. Inside namespace DynaPlot, the name DynaPlot now binds to the class rather than the namespace. The delegates are probably declared as members of that class, so from the collection classes they must be written with the class name in front.

I prefix each use with DynaPlot.: the constructor parameters of both DataCurve constructors, the three fields in DataCurves, and the DataCurves constructor. DataBitmap and DataBitmaps need the same treatment. I could add a using alias per file or move the delegates back to namespace level. But an alias would be duplicated in every file and could hide where the type lives. Moving them back would undo the regrouping onto the control. Full qualification is explicit and local. It also only compiles if the delegates really sit inside the class, so it confirms where they are. The ToleranceCurves code that DataCurve hands these handlers to probably needs the same qualification, and I still need to check it along with any other file that names these delegates.

Nothing at runtime changes. The same delegate instances flow through, and the null defaults on curveHandler and redrawHandler stay. The real check is that the project and its test assembly build: the TrackCollection tests and anything constructing DynaPlot must still compile and pass. A behavioural test isn't meaningful for a pure type-reference change.